The serialization helpers have meaningless names. The encoder for a (course, syllabus) pair of Guids is called `aez`, and related helpers elsewhere are called `auw`, `atq` and `atr`. Readers cannot tell what these do without opening each one. The helpers should get descriptive names that match the σ/δ naming convention, with no change in behaviour or wire format.

In this file, `aez` takes a `Tuple<Guid, Guid>` and writes a two-element CBOR array of the course Guid and the syllabus Guid. `σCourseSelectionStatus` uses it for the current pair. `GuidPairToCborConverter.Invoke` also delegates to `Model.aez` for each element of the other pairs. Encoders in this namespace already follow a σ-prefix convention, for example `σCourseSelectionStatus` and `σFromList`, and the doc comment already calls the value a (course, syllabus) pair. So I'll rename it `σCourseAndSyllabus`. I prefer that over a generic "GuidPair" name because the converter class already carries the generic meaning, and this function is specifically about course data. I'll leave the body untouched so the encoded bytes stay identical.

The method is internal, so I need to update every caller. That means the converter's `Invoke` and its doc comment, which says it delegates to `aez`. I'm doing the same cleanup on `Core.auw`, which becomes `TryItem`, along with its call sites and comments. `atq` and `atr` become `DataSetToCbor` and `DoubleFromCbor`. It's probably worth grepping for other references before finishing. A round-trip test of `σCourseSelectionStatus` and `δCourseSelectionStatus` should show the same output before and after the rename.